In the voice-send path of VoiceBaseSDK, the local holding the result of voiceMSG.GetVoiceFlag() is called `text`. That reads like message content, but it is the pending voice flag that sending and timeout matching rely on. It should carry a name that says what it is, with no change in behaviour. Related UI code gets the same clarity pass.

Today the method gets the flag from voiceMSG.GetVoiceFlag() and stores it in a local called `text`. It passes that local to the warning log, to TrySend, and to SendOne for private chat or to SendChannel for every other chat type. The nearby comment says a send result is accepted only if its text matches this pending flag. So `text` hides the fact that this string is the correlation key, and a reader could mistake it for the chat message body. I'm renaming it to `voiceFlag` to match the getter, which is clearer than something generic like `msg`.

It's a pure rename. Every use of the local changes to the new name. The log's literal ",text:" label stays as it is, so log output doesn't change. The private/channel branching and the empty channel name for unmapped types stay as they are. The same pass renames similarly vague locals in other UI code, such as `num` becoming `powerValue` or `usedCount`. No behaviour should change, so a test only needs to confirm that the flag passed to TrySend matches the one given to SendOne and SendChannel.